The data-access class for visit sheets, Cls_SE_HojaVisita, exposes its "select all" method under the name SE_SE_HojaVisitaSel, with the "SE_" prefix doubled. This is inconsistent with the module's naming and easy to mistype. The method should be called SE_HojaVisitaSel, and every caller should use that name, including the HojasYPlanesTests tests that read visit sheets straight from the local database. The rename must not change behaviour.

Today Cls_SE_HojaVisita offers SE_SE_HojaVisitaSel(). It returns every Obj_SE_HojaVisita row in the table as a list. The doubled prefix looks like a slip. I'm renaming the method to SE_HojaVisitaSel and leaving the body alone, so the query, the return type and the behaviour stay exactly the same. I'm not adding a second name or a forwarding alias, because keeping both would just keep the confusing spelling alive. That means every caller has to move to the new name in the same change or the build breaks. In HojasYPlanesTests there are three call sites. One checks the table is empty after cancelling a new sheet. One checks it is empty after "Dxbtn_Limpiar" clears local data. One takes the single stored sheet to check i_Fk_ListaActividad and d_Area after registering with metres as the unit. Other screens or sync code probably call the old name too, so I still need to search the whole project for SE_SE_HojaVisitaSel.

No new test is needed. The existing assertions already pin down the behaviour: Assert.Empty after cancel and after clear, and Assert.Single with the (11, 2.5m) tuple after registering 25000 in metres. If they pass under the new name, the rename kept the semantics. A compile-time failure would reveal any caller I missed.